The blur pass setup assigns camera culling masks and quad layers with bare numbers (8, 9, 10). Nothing in the code says what those layers are for, and they can silently drift from the project's layer setup. The setup should refer to the blur layers by meaningful names, with the same behaviour as today.

Right now the three blur cameras get culling masks 1<<8, 1<<9 and 1<<10. The first two blur render quads are put on layers 9 and 10, so each quad is picked up by the next camera in the chain. The third quad keeps the layer it was created with, so no blur camera captures it. The chain depends on these numbers matching up, but nothing in the code ties them to a meaning, and a renumbering elsewhere would break the chain without warning. I'll use the project's CullingMask helper instead. Cameras get CullingMask.GetMask for BlurFlow01, BlurFlow02 and BlurFlow03. Quads get the same enum values cast to int, so the mask and the layer come from one source.

I still need to confirm that the BlurFlow enum values really are 8, 9 and 10, and that GetMask returns 1 shifted by the layer. Otherwise this change alters which camera sees which quad. A small check worth pinning down: each camera's mask equals 1 << (int)layer, and quads 0 and 1 land on BlurFlow02 and BlurFlow03.